The waste-volume calculation decides wrongly which liquid consumption entries belong to a selected optional step. Entries should be matched to the selected optional steps by the liquid they consume, so that the enabled and non-enabled totals, and the waste volume, come out right.

The method splits script.LiquidConsumption into two lists. enabledstepVol holds the entries for which some entry in QCHTWorkFlowController.OptionalSteps is selected and has the same OptionalStep value. nonenabledstepVol holds the rest. Matching on OptionalStep probably does not tie a consumption entry to the step that actually uses its liquid, so entries end up in the wrong list. I will compare o.LiquidID with l.LiquidID in both predicates instead. The liquid is the link the consumption data carries most directly. Because the second predicate stays the exact negation of the first, the comment still holds: every entry lands in exactly one list and the two loops together cover all waste volume.

Edge cases still need a look. One is whether several steps can share a LiquidID. Another is entries with a null LiquidID, since two nulls compare equal and such an entry could wrongly match a selected step with no liquid. A test should check that a selected step's liquid counts as enabled, that an unselected one does not, and that the two sums add up to the total.